The goldfish tests begin from a fresh first-run state, so the dog-naming tutorial is still pending when the pond screen is checked. That is not how a returning player sees the game. The tests should start as a player who has already named the dog and is launching the game again. A notification test should also stop assuming that resuming from pause shows its effect at once.

Right now the Goldfish helper only calls Start("goldfish") and waits two seconds. The game therefore boots as a first-time player and the dog-name tutorial is still active, which probably covers or blocks the pond flows these tests care about: login bonus, notifications and meta screens. The scenes are now built under the NGUI "UI Root", and the Login Timer is no longer made for the meta screens. I want the fixture to go through the game's real first-run flow, not fake the saved state. So the helper starts, lets a couple of frames pass, types "Pochi" into the "Dog Name Input" UIInput and sends DogNameSetButton to the "Dog Name Page". Then it restarts the goldfish scene and waits as before. The name then persists the way a real save would.

In the notification test, Host.Pause(false) no longer seems to produce the cancelNotificationAll call in the same step. The resume handling probably runs on the next update. I add one Host.Frame() before the assertions so the test waits a frame rather than relying on same-step timing. The assertions stay the same: cancelNotificationAll appears, and no setNotificationSchedule comes before cancelNotificationSchedule(9).